When a decimal filter is restored in the other unit system (saved in millimetres, shown in inches, or the reverse), the wrong values come back. The carried-over numbers are converted the wrong way, so a 10 mm bound turns into roughly 254 instead of about 0.3937 in. The closest-match selection on value lists also picks the wrong entries. On top of that, selections already on the filter stay set next to the newly matched ones. Converted filters should show the correctly converted bounds and select only the values closest to what the user chose.

The code that carries a filter value into a decimal filter in the opposite unit has two branches. In the first, it computes `otherValue` and `otherValue2` from `val1` and `val2`. When `decFlt.Units == Units.Inch` it calls `ConvertFromIncToMm`, otherwise `ConvertFromMmToInc`. But `decFlt.Units` is the target unit, so an inch target means the incoming value is metric. The call is backwards. The comment above it even gives the expected result: 10 mm becomes about 0.3937 in. The current code would multiply instead. I need to swap the two conversion calls in both ternaries and keep the `Math.Round` to `FilterDecimalRoundDigits` and the null handling as they are.

The second branch matches `val1` and `val2` against `oppositeVals` with `FindClosestToInchValueFromMetric` or `FindClosestToMetricValueFromInch`. The existing comment says these helpers are "named from the target's side", and that is how the current ternary picks them. Given the selection bug, the names probably describe the input's side instead. So for an inch target, with a metric input and inch candidates, the right call is `FindClosestToMetricValueFromInch`. I still need to read both helpers to confirm which direction each one converts before I swap them. I'll also rewrite the comment to say plainly what the input and candidates are, not argue about naming. I won't rename the helpers here, because other callers may depend on them and that is a wider change. The local names `toInch` and `toInch2` are misleading for the metric target case, but they are harmless.

The third problem is in the caller. When `hasUnitsConverted` is true, it loops over `valDecList` and calls `UpdateFilterValueWithOppositeUnit` for each one. That function only ever sets `IsSelected = true`. Whatever was selected before stays selected, so old and new selections pile up. Before the loop I'll clear `IsSelected` on everything from `decFlt.GetSelectableValues()`. I have to clear once before the loop and not inside the update function. If I cleared inside it, each entry in `valDecList` would wipe the one before, and only the last match would stay.

Edge cases: a null `val1` or `val2` must still come through as null. Rounding should still give exact values like 25.4 mm for 1 inch. When `val2` is null, only the low match should be selected. If no candidate is close enough, the helper probably returns null, and the filter should end up with nothing selected rather than keeping stale values. That is now the behaviour, since we clear first. I should also check that `GetSelectableValues()` covers the same set as `oppositeVals`, so no stale flag survives in a collection the clear doesn't touch.

Tests should cover both directions. Metric to inch: 10 mm becomes 0.3937 (0.39370 at five digits, as the comment puts it), and inch to metric: 1 in becomes 25.4. For list filters, a metric input should select the nearest inch candidate and the reverse. One test should start with some values pre-selected, run a converted update, and assert that only the matched values are selected afterwards, including when `valDecList` has several entries.